The reflection population code misspells its local variables for grouped members as "groupped". The misspelling appears in `PopulateConstructors`, `PopulateProperties`, `PopulateMethods` and `PopulateEvents`. Nearby code has similarly awkward names, such as a numbered event-invoke builder and a "placeholder" list that actually holds parameter metadata. These names make the code harder to read and search. I want them spelled correctly and made meaningful, with no change in behavior, so the reflection and bridge code reads cleanly for whoever maintains it next.

Each of the four populate methods orders its incoming members by `Name`, groups them by `Name`, and then walks each group. The local holding that grouping is called `grouppedConstructors`, `grouppedProperties`, `grouppedMethods` or `grouppedEvents`. The logic is fine. Only the spelling is wrong, and it repeats across all four methods, so anyone grepping for "grouped" misses them. The fix is to rename each local to the correct spelling in its declaration and in its single `foreach` use. The `OrderBy`/`GroupBy` chain, the `constructorsOid` counter and the `ref int startingOid` handling all stay as they are.

I'm keeping this a pure rename on purpose. I could fold the four near-identical methods into one generic helper, since they share the same grouping shape, but their per-member bodies differ. That would turn a cosmetic cleanup into a behavioral risk. Each rename is local to its method, so nothing outside those scopes depends on the names.

The same pass covers two nearby spots. In the expressions code, `BuildEventInvoke2` becomes `BuildEventInvoke`. I need to update its caller and check that no other method already uses that name with the same signature, which would cause an overload clash. In the bridge code, `pParamsPlaceholder` becomes `pParameters`, which says what it holds. None of this adds a new test. The existing tests should pass unchanged, and a clean compile is the main check. If there is a test that dumps the type info, its output should match byte for byte, including the ordering and overload ids produced by the grouping.